In the enemy-spawning loop of FastPuzzleController, the local holding the randomly chosen enemy entry is called `name`. That reads like the controller's own inherited name property and is easy to misread or trip a shadowing warning. It should get a clear, distinct name with no change in spawning behaviour.

Right now each pass of the spawn loop calls EnemyProbability.Choose() and stores the result in a local called `name`. The loop then reads its ObjectName to get the affinity, to fetch a pooled object with Pool.GetObjectForType, and twice to check for "Link", which gates the extra position check and the _links counter. Because this class derives from SurvivalGameController, probably a MonoBehaviour, `name` hides the inherited object name. So `name.ObjectName` reads as if it touched the controller itself, and the compiler or IDE may flag the hiding. Calling it `chosen` says what it is, the result of Choose(). That makes more sense than a type-based name, since ObjectName is already a string field on it.

This is a pure rename. Every use inside the loop has to move together, and the logic stays the same. I notice the null check on the chosen entry comes after its ObjectName is already read. That ordering deserves its own look, separate from this rename. Similar renames in related files probably need the same care. Behaviour should be unchanged: the existing spawn checks, especially the Link limit, are what I'd run to confirm that.